Every combo box on our toolstrip gets stretched by the layout to share the leftover width, even when it should stay at its own fixed size. A combo box needs a way to keep its natural width, while combo boxes that ask to stretch still fill the remaining space.

The layout code in the NorreLia.UserInterface namespace starts from Owner.DisplayRectangle.Width. It subtracts the overflow button when that is visible, then walks Owner.Items and skips anything on the overflow. Every ToolStripComboBox counts toward comboBoxes and gives up only its margin. All other items give up their width and margin. The leftover space is then split equally among the counted combo boxes. The cause is the plain type check: being a ToolStripComboBox is enough to be stretched. I will narrow that test to combo boxes whose Strech property is true, so the rest fall through to the normal branch and keep their own width.

The later pass that actually assigns widths probably repeats the same type test, so it needs the same condition or the count and the resizing will disagree. I also need to confirm that Strech exists on our combo box type and that its default keeps the current stretching behavior. I leave the name as it is because callers already use it. A test should place one stretching and one fixed combo box on a strip and check two things: the fixed one keeps its width, and the stretching one gets all the remaining space. When no combo box stretches, nothing should be divided, with no division by zero.